The start screen's recent-project buttons never show what has been opened or saved. The five stored slots are not kept up to date, and the buttons do not reflect them. Opening or saving a project should put it at the top of the list without duplicates. Each non-empty slot should show its name and file with a remove button, and empty slots should stay hidden.

Today add_recent_projects is only a stub. It compares nm with the first field of recent2 and then does nothing, so My.Settings.recent1 to recent5 are never rewritten. I am rewriting it to put "name,path" first and drop any entry that ends with ",path". The others move down, and the list is padded with blanks so that the five settings can always be assigned. The display side needs its own routine, show_recent_projects. It pairs each setting with recent_bu_1..5 and rr1..rr5, shows the text with the comma replaced by spaces, and hides both buttons when the entry is "".

I am calling show_recent_projects from several places so the buttons never go stale. These are the end of the recent-ticker handler, the theme/startup routine and add_recent_projects itself. That way the buttons are right whether the list changes or the screen is just drawn. A separate routine is better than updating the buttons inside add_recent_projects, because startup has to render the list without adding anything. Removal through rr buttons probably needs the same refresh, and that is worth checking. Tests should pin down several things. A duplicate path moves to the top rather than appearing twice. A sixth project pushes out the oldest. Blank slots hide both the project button and its remove button.